The test suite for LiquiDAsteroids reaches the game's HUD through the same long reflective lookup, Partida.Campo<HUD>(window, "hud"), repeated in many test scripts and in the HUD painting helper. Every copy carries the private field name "hud" as a string. If that field is renamed, each copy breaks separately. The copies also use different window references, which makes the scripts harder to read. I want the tests to reach the current game's HUD in one short, uniform way. The field name should live in exactly one place. Test behaviour must stay exactly as it is.

Right now each test that needs the HUD calls Partida.Campo<HUD> on a VentanaJuego with the string "hud". Some tests pass a local window captured right after ReiniciarVentanaJuego, such as juego or primera. Others pass Partida.Ventana directly, and that property resolves LiquiDAsteroids.ventanaActual as VentanaJuego. The restart test goes further and nests the call inside another Campo<int> to read "vida" and "puntuacion" from the new window's HUD. PintarHUD in the helper class does the same lookup inline. Nothing is broken, but the private field name is spread across several files, and every site repeats the same long expression.

My plan is a static Hud property on Partida, next to Ventana, defined as Campo<HUD>(Ventana, "hud"). I will switch every call site to it, including PintarHUD. I considered a helper that takes a window argument, since some call sites pass a local one. I don't think it's worth it. In every case here the local window is captured immediately after ReiniciarVentanaJuego, so it is the same object Ventana returns at that moment. A parameterless property reads better and matches how Ventana already works.

The edge case I have to check is timing. Hud is evaluated each time it is read, so it always reflects the current window, and it returns null if ventanaActual is not a VentanaJuego. The restart test relies on this. It grabs hud from the first window, triggers a restart by touching the screen, and later reads Partida.Hud, expecting the new window's HUD with vida at 100 and puntuacion at 0. A live lookup is what that test needs. Caching the HUD would silently hand back the old object.

The other tests read hud once, right after the reset. After that they keep using the local variable across yield return, so they still hold the HUD they started with. That matches the old behaviour, because no window swap happens in those scripts. One thing still needs a look: whether other test files outside these hunks also use Campo<HUD> with "hud". Those should move over too, so the string really lives in one place.

No new assertions are needed, since this is a refactor. The existing tests stay the check. They should cover collisions scoring through the HUD, the health kit raising vida, the triple-shot kit setting DISPARO_TRIPLE, the double-shot flow, and the restart resetting vida and puntuacion. PintarHUD should still draw the same pixels. If any of these start failing, it most likely means Hud is resolving a different window than the local variable used to.